Loading a saved game does not bring back the player's saved movement speed: it ends up wrong shortly after the load. When loading through the new-game screen, the saved room exit coordinates are also not restored, so exit state can be wrong. A loaded game should keep both.

Right now LoadGame writes the saved "速" value straight into p1.p1Speed. My reading is that p1Speed is probably a derived value, rebuilt from zjr.zjrp1Speed plus talent effects whenever the speed logic runs. If so, anything written directly to p1Speed gets overwritten, and the saved speed is lost. I will restore the base value, zjr.zjrp1Speed, instead of p1Speed, so the normal speed path derives the right result. I also clear p1t.isSpeed after setP1Talent. I expect this flag marks that speed has already been applied, so clearing it should make the speed be worked out again from the restored base. That still needs a look in the talent code. Writing both fields would leave two values that could disagree, so I will only write the base.

The exit coordinates are a separate gap. LoadGame reads OrganR.cx, cy and cz under p1.p1Name, but on the NewGame load path that name may not be the save's name yet. The test sets it to "x". So NewGame's load branch should read these coordinates under SaveAndLoad.loadnameto itself. The test should do the following:
- Change speed with zjr.ChangeP1Speed(0.3f) before saving.
- Zero the OrganR coordinates, then load.
- Check that OrganR.ExitOver is false.
- After a short wait, check that p1Speed settles between 6.29 and 6.31.